The accessors on GameServices are named after things they are not. AudioPlayer hands back the new-save confirmation screen. SettingsStore returns the results hub, RosterStore the save-slot list, and MenuNavigator the loading/progress screen. Anyone reading the menu code or MenuTests has to translate every name in their head. It is easy to wire a transition to the wrong screen, and a test can assert the wrong thing while looking plausible. I want every screen and service exposed by GameServices named after the type it returns, with all callers and the menu tests updated to match and no change in behaviour.

GameServices is a singleton that owns one instance of each menu screen and a few services, each exposed through a read-only property. The field and property names have nothing to do with the types behind them. MenuNavigator is a ProgressScreen, and CameraRig is an OptionsPanel. MedalRules is a SettingsMenuScreen, and MapCache is an EffectsManager. The same holds for the rest. In MenuTests this makes the code misleading. Load() transitions to MenuNavigator and then steps the Compositor for up to 2000 frames while Current is still that actor. One test asserts that loading lands on SettingsStore, when what it checks is that the results hub is reached. A line like "ResultsScreen hub = driver.Open(GameServices.Instance.SettingsStore)" compiles even though the name is wrong in a way the type system doesn't care about.

The fix is a rename and nothing else. Each backing field becomes the camel-cased type name and each property the type name itself, so GameServices.Instance.ResultsScreen returns the ResultsScreen. I considered two alternatives: XML doc comments explaining each accessor, or thin aliases alongside the old names. Both leave the misleading names in circulation, and aliases would double the surface for no gain. Renaming a property to match its type is legal in C#. Member access through GameServices.Instance resolves to the property, so the call sites read naturally. The two MapEditorScreen instances share a type, so they keep their distinguishing assetMapScreen and documentMapScreen names.

Because this is a rename, every reference has to move in step. ProgressScreen's startup logic picks ConfirmSaveScreen when SlotCount is 0. When SlotCount is 1 it tries SaveProfile and goes to ResultsScreen, falling back to SaveSlotsScreen if that throws. Otherwise it goes to SaveSlotsScreen. SaveSlotsScreen transitions to the confirm and rename screens and calls SetText on them. MainMenuScreen and SettingsMenuScreen close back to the results hub. Program wires the GoToLevelSelect and GoToMainMenu commands to the results screen and launches with the progress screen as the first actor. There are probably further call sites in other screens that I need to sweep as well. The compiler will flag any I miss, since the old property names will no longer exist.

In the tests I only swap names. The reflection that clears Compositor's private "previous" field stays as it is, because it targets Compositor, not GameServices. The frame loop in Load() keeps its bound and now compares against ProgressScreen. Driver calls such as Reach, Open and Type take the same instances as before, just under honest names.

The risk is a rename applied to the wrong target. With so many swapped names, it would be easy to map SettingsStore to a settings screen instead of to ResultsScreen. I'll take each new name strictly from the declared type of its field, not from the old name's meaning.

The tests should pin down that behaviour is unchanged. Loading with no saves opens the confirm-save screen, and loading with two saves ("Ann", "Bob") opens the save list. The first test's load lands on the results screen, which matches ProgressScreen's single-slot path. Creating and renaming a save goes through the confirm, profile-name, save-slots and rename screens. The options panel still drives the master volume. After the rename, every expected screen in an assertion should match the local variable type it is assigned to. Most of the review value comes from that.